The "My Info" dialog, opened from the options menu, has no test coverage. Nothing checks that it shows the player's highest stage, accrued stage, hired hero count, best hero and best equipment. A regression there would go unnoticed. We want an end-to-end test that drives the game against a server and asserts what the dialog displays.

The existing tests in this class boot a server and a game, open the options menu and tap through options, for example checking the push_mute preference. None of them exercises the info button. To test it meaningfully I need player state that differs from a fresh account. So I'll set it on the server's single player, giving HighestStage 12 and AccrueStage 30, and then boot the game again with the same device so the client signs in and picks up the new values. A small static helper that applies the change and re-signs in keeps this readable and can be reused by later tests.

The dialog probably fills in asynchronously. So after tapping OnClickInfo I'll wait with Boot.Until for up to 10 seconds until EquipName has non-empty text, and only then read the fields. The test pins the stage values as "12" and "30", one hired hero, "Knight" as the hero and "Wooden Sword" as the equipment. The last three are probably the defaults for a new player, and that is worth confirming. The object name AccureStageValue is spelled that way in the scene, so the path has to match it exactly.